Several places in this app code compare device data against bare numbers: the upper limit for a template command code when parsing colour events, the bit that flags a group's lifetime as exceeded in the group status bytes, and the range of easy-replace response codes that get a user-facing message. These magic numbers hide their meaning and can silently drift from the enums they mirror. They should be expressed through the existing named definitions, with behaviour staying the same.

Right now the colour event parser treats a command as "no command" when it is 0 or above 17, and 17 is hard-coded. The group status loop tests bit 128 of the status byte with an equality check. The easy-replace handler pulls a raw byte, checks it against 7..11, and then reads the same byte a second time to cast it to ETSParameters.EasyReplaceResponse to get the description. Each literal duplicates something the codebase already names: TplUtils.MaxTplFunc for the last template function, Group.GroupMode.LifeTimeExceeded for the status flag, and the NoEcgFailure and MultipleNewEcgs members of EasyReplaceResponse. Using those keeps the checks in step if the enums change. I'd rather do this than add local constants, which would just be another copy.

For the lifetime flag I'm switching from comparing the masked value to 128 to testing for non-zero. That reads better and gives the same result for a single-bit flag. Still, I need to confirm that LifeTimeExceeded really is 128, and that MaxTplFunc casts to 17, and that NoEcgFailure and MultipleNewEcgs are 7 and 11. Otherwise the behaviour changes. Casting respCode once to the enum lets the range check and GetEnumDescription share the same value. Tests should pin the boundaries: command 17 accepted and 18 rejected, status bytes with and without the top bit, and response codes 6, 7, 11 and 12.